The runtime proxy for the data grid control still casts its view to DataViewer when it reads, sets or signals the grid's items. The view is now a DataGrid, so those casts no longer match the control they wrap. Value access through the proxy should work against the actual grid control again.

The Value getter and setter, and the ValueSignaling setter, each reach the control by casting View to DataViewer and reading or assigning ItemsSource. The getter copies that ItemsSource into a native buffer through IDotNetExecutionSupport.CopyToNativeBuffer. The setters assign the data inside InvokeSetter or ForceInvokeSetter, and the Value setter wraps the assignment in Owner?.DisableValueChangedEvents(). Since the proxied control is a DataGrid, I only need to change the cast to DataGrid in each of these places. The rest stays as it is: the descriptors, the event suppression and the property names passed to the setters.

The related proxy that handles column headers and RenderVisualAsync also casts to DataViewer, so it needs the same change. I should search the project for any other DataViewer casts. A test should read a value back after setting it through Value and after setting it through ValueSignaling, and check that ItemsSource on the DataGrid holds the data.